The little-game test only opens the list and then dumps the screen. It should also play AskGod end to end: enter it, draw once, check the balance and server messages, then exit back to the game list. That needs the shared scene paths the test must click.

Tables2Run today exposes only a few path constants: LoginPanel, GameList, and the full Bubble path under BoxCamera. A test that wants to click the welcome box under BoxCamera, the GameExit button in the common top bar, or check that UI_AskGod is gone from under MainCamera has to spell out each "UI_Root/Item_Root/..." prefix by hand. These prefixes are shared by every game, so they belong on the harness and not in a single test class. I'll add Main for the MainCamera root, TopBar built from Main plus the UI_Common top bar container, and Box for the BoxCamera root. I'm leaving Bubble and GameList as they are to keep the change small.

The test then uses Box + "UI_WelcomeMsg" to confirm entry and TopBar + "GameExit" to leave. It uses Main to assert that UI_AskGod no longer appears on screen after 41-2. The trailing slash on Main, TopBar and Box matters because callers append relative names.